The shared model library does not build. Several compliance and audit rule-set contracts (audit, performance template, service and application) derive from base header types that do not exist. The monthly schedule recurrence's on-value refers to a weekday type that is also missing. We need the library to compile again, so that these contracts serialize and round-trip cleanly between agent and server.

Right now WindowsAuditRuleSet, WindowsApplicationComplianceSet and, probably, the performance template and service compliance sets each inherit from a header class that nothing defines. Code that sets OnValue on the monthly recurrence also points at a weekday enum that has no definition. Elsewhere the custom-object column code expects a CustomObject contract. I plan to add the missing types as small as possible. Each header becomes an empty class with DataContract(Namespace = ""), matching its derived set. DataContractSerializer expects the base of a data contract to be a data contract too. An empty base also adds nothing to the wire shape, so the XML the derived sets emit stays as their own members define it. I would rather not move members up into the headers. That would be guessing at a split the serializer doesn't need, and it could reorder the elements.

For the weekday I add PublicScheduleRecurrenceOnValue, running Monday through Sunday. The summary says this follows the order the weekly rule lists its days. Both serializers write an enum without attributes by name, so the order matters mostly for any code that works with the numeric values. Tests should pin three things. First, a WindowsAuditRuleSet with combined level flags and optional fields comes back whole through DataContractSerializer. Second, a monthly PolicySchedule with OnMode Last and OnValue Friday survives XmlSerializer. Third, the heartbeat reply keeps its short element names.